The helper that saves a project is named SaveProject_ClickAsync. That reads like a UI event handler, but it is a plain save routine that more than one path calls, including the unsaved-changes prompt. The name should describe what the helper does, so that callers and later maintainers don't mistake it for an event handler.

Right now SaveProject_Click is the real event handler. It casts DataContext to MainViewModel, awaits SaveProject_ClickAsync, and shows an error dialog on failure. The unsaved-changes dialog also calls SaveProject_ClickAsync when the user picks the primary button. The helper itself is a private Task<bool> method. It saves to the project's file, or falls back to a save-as prompt when there is no path or the project is temporary, and it returns false if the user cancels. Nothing about it is click-specific. The "_Click" fragment only copies the handler's naming convention, and it blurs the line between handler and helper. I'm renaming it to SaveProjectAsync.

I'm not adding a wrapper or keeping the old name as an alias, because the method is private and the only callers are in this class: the handler and the discard prompt. Both call sites change with the rename, and behaviour stays identical. That includes the rule that only the secondary choice (Discard) proceeds without saving. This is a pure rename, so a test only needs to confirm that saving from the button and from the prompt still returns true on save and false on cancel. Other files are being tidied alongside this, but they don't depend on this method.